The manual "check for updates" path no longer lines up with the current UpdateChecker API, so it does not build. When a user is already on the latest version, the manual check must still recognise that and lift any remembered forced-update block.

RunManualUpdateCheckAsync calls UpdateChecker.CheckAsync with a named argument, manual: true. It then treats the result as current when Kind equals UpdateChecker.UpdateKind.UpToDate, and in that branch it calls ClearForceBlockedMin. UpdateChecker probably names its "nothing to install" member None rather than UpToDate, and the third parameter is probably not called manual, so both references fail to compile. I am adapting this call site instead of renaming things inside UpdateChecker, because other callers probably already rely on its current names. Passing true positionally reads less clearly, so the third argument still needs a check that it really is the manual flag.

The main risk is meaning, not syntax. I still need to confirm that None means "already current" and not "check failed" or "unknown". An unreachable server is already handled earlier as a null result, which opens DownloadPageFallbackUrl and returns Unreachable, so None should only carry the up-to-date case. A test should pin down two things. A manifest reporting no newer version should clear the stored force-block minimum. A null result should open the fallback page and return ManualUpdateOutcome.Unreachable.